The Monster class has two spots with explicit float casts that do nothing: one on a position x value in the knockback direction check, and one on the integer gold value before scaling by the player's gold bonus. They add noise and suggest a conversion matters where it doesn't. Please remove them so the code reads cleanly, with behaviour unchanged.

The knockback sign is decided by comparing damage.attacker.transform.position.x with transform.position.x. The left side is cast to float, but a transform position x is already a float, so the cast does nothing. In the gold calculation, value is an int cast to float before being multiplied by (1f + BonusGold). The float literal in that factor already promotes the int, so that cast does nothing either, and Mathf.RoundToInt still gets a float. Dropping both casts keeps the same types and results. I am leaving the comments and the PlayerBase cast on LastTakeDamage.attacker as they are.

Nothing else has to change. There is no behaviour to test beyond what exists. Existing coverage, if there is any, should still see knockback go positive when the attacker is to the left and negative otherwise, and gold rounded from value times one plus BonusGold.